In the cashier/shift report, when a user switches quickly between shifts, a slower earlier order load can still finish and write its rows into the order list after a newer load has begun. This mixes orders from different shifts. Only the most recently requested shift's orders should appear.

When a shift is selected, the loading method shows the busy indicator and stores the model in `_currentShiftModelTemp`. It clears `OrderDataModelList` on the UI thread so old rows don't mix with new ones, then fetches orders and fills the list inside a dispatcher callback. That callback also calls `BillsManager.Instance.GetBillCheckoutDDS`. The up-front clear only helps at the start. If an earlier load's callback runs after a newer selection has already cleared the list, the earlier load still adds its shift's orders. Nothing ties a callback to the request that started it.

I plan to keep a counter field that goes up on each load. Each load captures its own value, and the dispatcher callback returns early if a newer load has started. Both the increment and the check run on the UI thread, so a plain int is enough and I need no locking. I prefer this over comparing `_currentShiftModelTemp`, because a counter also catches the user reselecting the same shift. Putting the check at the top of the callback also skips the checkout query for stale loads. One edge case still needs a look: the busy indicator, and whether an abandoned load could hide it while the newer one is still running. A test should start two loads, let the first finish last, and assert that the list holds only the second shift's orders.